Rebuilding the site explorer tree pushes its own "Refreshing ..." and "Idle" messages to the main window's status bar. When an operation such as "Delete all items" rebuilds the tree as part of its work, that operation's status gets mixed with the rebuild's. The status bar should show only what the operation the user started reports, and a plain rebuild should add nothing to it. The main window test should also show that the toolbar buttons open the tool windows (Form1 and the Lists web service window) as visible owned forms.

Today `RefreshTree` raises `onRefreshing` and then, through the `q` shortcut for `onStatusChanged`, sends a "Refreshing ..." status. That status is wrapped around the whole rebuild inside a try block. The main window test relies on this. It subscribes to `onStatusChanged` before calling `RefreshTree` and expects "Refreshing ..." then "Idle" in `lblStatus`. Any caller that rebuilds the tree inside a larger operation therefore pushes those two messages in the middle of its own. I want `RefreshTree` to stay quiet about status and leave that job to its callers. The explorer keeps `onRefreshing` and `onRefreshed` for anyone who cares about the rebuild itself, and the comment beside the `h` shortcut should say so. The control's own refresh test then tracks the rebuild through `onRefreshing` with the URL, not through status strings.

In this test, I subscribe only after the initial `RefreshTree`, since that call should now produce no status at all. Previewing a list must then record exactly "Exporting ..." and "Idle". Exporting still asks for "Save As" and is cancelled. Then I clear the log and decline the "Delete all items?" box, which shows up as a box with an empty title. The declined delete still rebuilds the tree, and the log must be exactly "Deleting ...", "Idle", "Idle" with no "Refreshing ..." inside it. Where the second "Idle" comes from in the delete path still needs a look; the point here is that the rebuild adds none. Afterwards the tree should be back to its two root nodes.

I also want the test to press `btnForm1` and `btnListsWebService` and check that `main.OwnedForms` holds a `Form1` and a `ListsWebService`, in that order, both visible. I dispose them right away so they don't linger into the explorer checks. I drop the assertion that the explorer's parent is `panelExplorer`, because layout isn't what this test pins down. Other callers of `RefreshTree` that relied on its status probably need to raise their own, and that still needs a look.